The menu job tests cover the music switch in Settings but not the game language picker. A player should be able to open Settings, choose Russian from the language popup, apply it, and have the game switch its localisation to Russian. On reopening, the popup should show Russian as selected. Without a test, a regression in this flow goes unnoticed. Because the chosen language persists beyond a run, the test must restore English afterwards so that the other tests still start in English.

Today the menu test class has a private Menu helper that opens the bottom panel's menu and returns the MenuTab. Its only settings check toggles IsMusicOn and reads it back from PlayerPrefs. I want a Q2 test for the language picker that follows the real player path. It goes from Menu to ShowSettings, then to SettingsUIController.OnGameLanguageSelect, and then to the GameLanguageSelectorContent popup. The popup builds its rows from the language list the localisation has, which should be English then Russian. So I can take the second Toggle in the popup, set it on, pass it to SelectValue, and call ApplyLanguage. Then I assert on LocalizationManager.CurrentLanguage from I2.Loc. That means adding the I2.Loc and UnityEngine.UI usings. For the popup's rows to exist in the test host, its item prefab probably needs a Toggle and a GenericBindableWidget declared elsewhere.

The second half checks that the choice is shown again on reopening. The first opening's rows are destroyed only at the end of the frame, so right after reopening, GetComponentsInChildren could still return the stale rows. I step the client once before reading the second toggle's isOn.

CurrentLanguage is kept beyond the run, so a failing assertion must not leave the rest of the suite in Russian. The body therefore goes in a try, and the finally sets the language back to "English". Chat tests will also need the menu path to reach the chat language setting. Instead of copying it, I make Menu internal so they can call Q_MenuTests.Menu.